The PDF export loop in the RenmeTix service and its error handlers are harder to read than they need to be. Every catch block builds its event-log message by wrapping two values in an explicit object array. The output path is assembled the same way. The per-record working table has the vague name dataTable2. Readers have to decode this ceremony before they can see what the code does. I want this file tidied so the intent is obvious. Behaviour must stay exactly the same: same log text, same file names, same record marking.

Right now the report routine copies the fetched table so it keeps the schema. For each source row it clears that copy, adds the row's ItemArray and renders rptDoanhSo.rdlc to PDF through a LocalReport using the dsDoanhSo data source. It writes the bytes to the PDF folder under the base directory, named by PK_iRID, and then calls BaoCaoDAO.UpdateSync with that id and 1. All three catch blocks in the file log through ErrorLog.WriteToEventLog. They use string.Format with an explicit new object[] holding ex.ToString() and ex.StackTrace. The file path comes from string.Concat over a four-element object array.

Nothing here is broken. The cost is readability. The explicit arrays are what params overloads would build anyway, so writing them out only adds noise. The name dataTable2 says nothing about its role, which is to hold a single record for rendering. I'll rename it dataTableRecord. I'll pass the two format arguments directly to string.Format. I'll build the path with plain string concatenation.

I considered Path.Combine for the path. I'm not doing that now, because the current code simply glues the base directory to a literal that starts with a backslash. Path.Combine has its own rules for separators and rooted segments, so it could produce a different string. Leaving the separators exactly as they are keeps the output identical. I'm also leaving other possible fixes alone: the DAO created per row, the report disposal not being in a using block, and the requirement that the PDF folder already exist. Those would change behaviour, and this pass is meant to be purely cosmetic.

The edge cases are about making sure nothing shifts. With two values, string.Format(format, a, b) yields the same text as the array form. Concatenating the PK_iRID cell into a string calls ToString on the boxed value, just as string.Concat over objects did, so the file name is unchanged. If the cell were DBNull, both forms produce an empty segment. The rename has to reach every use: the Clear, the Rows.Add, the ReportDataSource, the path and the UpdateSync call. The comments about one-row rendering, overwriting on rerun and marking only after the write stay as they are. Elsewhere in the codebase, similar cleanups happen alongside this one, such as unused locals in the DB layer and a test rename. They are independent of this file.

For tests, the logic is hard to exercise directly because it needs the RDLC and a database. What a test should pin down is that a run over N unsynced rows produces one PDF per PK_iRID in the PDF folder and marks each of those ids through UpdateSync. If the write fails, the record must stay unmarked. The event-log message format should still read "Err:… - Trace: …".